When a clip's background is set to anything other than the plain dark (blackboard) or light (white) solid colours, only the borders change: they switch to the masked brush with an inner shadow. The board itself does not take on the look of the chosen background. The board should show the same look as that background's swatch in the background menu, so the choice is visibly reflected. The two plain solid-colour types should stay as they are.

Today OnActiveClipBackgroundChanged splits on whether the active clip's Background is Dark_SolidColor or Light_SolidColor. In that branch it applies ModeBorderBrush1 to ModeStatusBorder, picks the plain auxiliary border brushes, and clears the AuxiliaryBorder effect. For any other type it switches to AuxiliaryMaskBrush, applies the InnerShadowWithOutOpacity blur and nulls InkPadBorder.Background. Nothing in either branch touches BackgroundGrid, so whichever swatch the user picks, the board area looks the same. The background menu already maps each BackgroundType to a brush through SwatchOf in BackgroundViewModel.

I will reuse that mapping instead of building a second type-to-brush table here, so the list and the board cannot drift apart. That means widening SwatchOf from private to internal and updating its summary. In the non-solid branch I set View.BackgroundGrid.Background to SwatchOf of the active background. In the solid branch I set it to null, so going back to blackboard or white clears a swatch left from an earlier pick.

Edge cases: the switch in SwatchOf needs a look to confirm it returns a sensible brush for every non-solid type. The solid types never reach the call, so their result there does not matter. A test should check that choosing a patterned type puts that type's swatch brush on BackgroundGrid and that going back to a solid type clears it.